The programming class that talks to the board is cluttered with explicit byte casts on the command and result-code constants, and on method parameters that are already bytes. The constants these casts sit on are already usable as plain byte values, so the casts add noise and suggest to readers that the command and result codes are enums needing conversion. I want these redundant casts gone so message building and result checks read cleanly. Nothing sent to or read from the board should change: the same bytes must go out in the same order, and results must compare the same way.

Every message this class builds starts with a secondary command byte: SendHeader, WriteFlash, EraseFlash, EnableFlashWrite, HeartBeat, GoToBootloader, Reset, RequestVersion, RequestImageStatusAndHeader, RequestGeaConfig, ReadParametric and WriteParametric. Each one is written as (byte)Constants.Command.Secondary.Something. Result checks do the same with (byte)Constants.ResultCode.Success, and methods that return a byte end with (byte)Constants.ResultCode.NoResponse. ReadParametricData and WriteParametricData also cast parameter to byte, though it is already declared byte.

The casts are left over from when these constants likely needed converting. Since nothing in Constants changes along with this, the cleanup only builds if those members already convert to byte without a cast. I'll confirm that in Constants before starting: if they are const byte fields, or constant values that fit in a byte, they convert implicitly inside List<byte> initializers, byte[] initializers, return statements of methods returning byte, and comparisons against bytes such as response.Data[1]. If any of them turned out to be an enum, removing its cast would break the build, and that member would need a different fix.

I'm not changing the types in Constants, and I'm not adding helper methods to build payloads. The goal is readability in this file alone, with no change to anything on the wire. Changing Constants would touch every caller across the project for no gain. So this stays a mechanical edit to casts that do nothing.

Some casts must stay because they do real work. (byte)data.Count and (byte)bytes.Count narrow an int, and the nearby comments say the count is cast to a byte, so a chunk has to fit in 255 bytes. (byte)state converts the Constants.FlashState parameter, which is a distinct type. The (uint) cast on the chunk count when advancing the address also stays. I'll leave all of these alone and only remove casts where the operand is already a byte or a constant that converts to one.

Nothing else should need changing. The comparisons SendHeader(...) != Constants.ResultCode.Success and result == Constants.ResultCode.Success keep the same meaning. An int constant compared against a byte promotes the byte to int, and a byte compared against a byte has both promoted to int. Either way the truth value is the same. The return types of SendHeader, WriteFlash and WriteParametricData stay byte. Callers elsewhere that compare those returns to the constants may carry the same redundant casts. They'd be worth a look later, but they still compile as they are.

For testing, the thing to pin down is that every payload comes out byte-for-byte the same. That means checking the first data byte of each message built by SendHeader, WriteFlash, EraseFlash, ToggleWriteToFlash, the heartbeat, EnterBootloaderMode, ExitBootloaderMode, GetSoftwareVersion, the image status request, the config request and both parametric calls. The "BOOT" suffix after GoToBootloader, the little-endian address in WriteFlash, and the order of parameter and count in WriteParametricData should match the current output exactly. Tests should also cover the result checks: a header reply of Success lets the download continue, a failing code returns ImageRejected, and a four-byte Success reply to ReadParametric still produces the two value bytes starting at index 2.